Yes/no prompts to the user go through differently named host methods in different places. In this file it is AskQuestion, and elsewhere it is AskUser. Confirmation prompts should all go through one host method so that the dialogs behave the same way and are easier to maintain.

When an entry is not found, this code builds a message from sNenalezeno, the map text, and sPridat, plus some StringTable pieces. It then calls this.host.AskQuestion and adds the id to ParamTree.Vypocty only if the answer is EventReturn.Yes. Another window asks to save through host.AskUser with the same Yes check. Two names are used for the same yes/no confirmation. The host is moving to a single Confirm method, so both call sites should use it instead of keeping parallel entry points.

I am keeping the call site as it is: the same message string, the same comparison against EventReturn.Yes, and the same add-and-refresh path afterward. Only the method name changes. I still need to check that Confirm returns the same EventReturn values. I also need to check whether any other callers of AskQuestion remain before the old method can go. A test should confirm that answering No leaves Vypocty unchanged and that Yes adds the id with value 0.